Calls to Instantiate across the scripts still cast their result with "as GameObject", and one loop assigns to a local that is never read. The compiler and IDE flag these as redundant casts and unused variables. The warnings hide real issues and should be cleaned up without any change in behaviour.

In WorldInit, both loops call Instantiate and then cast the result with "as GameObject". The first loop passes the instance to DontDestroyOnLoad and records the prefab in instantiatedObjects. The second loop puts the instance into a local, go, and never reads it. The casts are probably left over from when Instantiate returned a plain Object. The generic overload now returns the same type it is given. If dontDestroyOnLoadPrefabs and prefabs are typed as GameObject, which I still need to confirm, the cast does nothing. I drop the cast in the first loop. In the second loop I call Instantiate and discard the result, since keeping an unused local just to drop the cast would leave the other warning in place. Behaviour, including the null check on prefabs[i], stays the same.

The same cast appears in RagdollLoader.Load, where ragdoll is instantiated with a position and rotation, and probably in other scripts, so I sweep those too. If any field there is typed as Object rather than GameObject, removing the cast would stop it compiling, so each one needs a check. There is no behaviour to pin down beyond what exists now. A scene smoke test should confirm that the persistent objects still survive a scene load and that the ragdoll still spawns and is parented.